When a folder already sits at the destination under a backed-up file's plain name (for example a directory called "name.jpg"), the sync treats that name as free and picks it as the copy target. The copy then fails, and the same collision happens again on every later run. The backup should see such a folder as taken and save the file under the next numbered name.

The destination-naming helper has a comment saying a non-file path should count as occupied, but ExistsAsFile does the opposite. It returns File.Exists(p) && !Directory.Exists(p). File.Exists is already false for a directory, so a folder at the candidate path reads as "doesn't exist" and is handed back as a free destination. The same check guards the numbered " (2)", " (3)" loop, so a folder on a numbered name is also returned as free. I want the existence test to be File.Exists(p) || Directory.Exists(p), so either kind of entry blocks the name. The try/catch that returns false on error stays as it is.

That change has a knock-on effect. Once a directory counts as occupied, control falls through to the duplicate check, and ComputeSha256 would be called on a directory path, which probably throws. So the hash comparison needs a File.Exists guard. A folder can then never match as a duplicate and simply moves the loop to the next suffix. A test should place a directory at "name.jpg" and expect "name (2).jpg" with isDuplicate false. It should also check that a directory at "name (2).jpg" pushes the result to "name (3).jpg". Finally, an identical file on the plain name should still be reported as a duplicate.